The scripted `click` command in the game harness calls a UI handler even when a real player could not press that button: when it is hidden, covered by another panel, or not part of the UI at all. Tests can then "press" a hidden city arrow or the Select button of a locked hero, and reach states no player could. Clicks should follow what is on the screen, and the output should say why a click was refused.

Today `click` seems to invoke the named method no matter what the screen shows. In the home tests, with only one city unlocked, the arrows `btnLeft` and `btnRight` are inactive, yet a script could call `MainPage.RightOnClick` and probably move `CurCityIndex`. With hero 3 locked (`btnLock` active), `RolePage.SelectOnClick` could still be called. The game code relies on the UI hiding these buttons, so adding guards inside every handler would be the wrong fix. The harness should act like a finger instead. A click is refused when the button is inactive, which the output reports as "is hidden". It is also refused when another panel sits on top, or when the method is not a UI handler at all; both of those are reported as "out of reach" with the reason.

For this file I want tests that pin the rule down from the player's side. With one city, clicking right and then left should print the "[click] MainPage.RightOnClick is hidden" and "[click] MainPage.LeftOnClick is hidden" lines, and `CurCityIndex` should stay 0. On the locked hero 3, a Select click should print "[click] RolePage.SelectOnClick is hidden". I put it before `check` so the callback still sees `btnLock` active, and hero 2's unlocked state afterward is unaffected. Other scripts now have to close the panels that cover the ones they click. Examples are `CashLuckyRewardPanel` before `ScorePanel.HomeOnClick`, and `GetRollChangePanel` after a reward. Any test that clicked through a covering panel will probably need a look.